The event table uploader and downloader have no test coverage for two edge cases. When the controller's event table range is empty (ETSTART and ETEND both 0), an upload should finish without reading any GENDATA and report a start index of 0. When a download supplies fewer rows than its range needs, it should raise an error and write nothing to the controller. These behaviours need to be pinned down so regressions are caught.

The existing tests run against ControllerStandIn, which records every command it receives in ReceivedCommands. That makes it possible to assert on what was not sent, which is what both edge cases are about. The uploader signals completion through UploadingEndedEvent, whose EventTableUploader_EventArgs carries GenDataStartIndex. The downloader has both ErrorEvent and DownloadingEndedEvent. I can wait on a ManualResetEvent set from whichever handler fires, with a generous timeout, so the test does not hang if neither event fires. I am only adding a test here and changing no production code, so if the current classes do not behave this way, the test will show it.

For the upload I set ETSTART and ETEND on axis A to 0 and clear ReceivedCommands. Then I check two things: the reported start index is 0, and no received command contains GENDATA, compared case-insensitively. For the download I use the range 30..32, which needs three rows besides the new-row line, but pass only two lists. The test should require that ErrorEvent fired, and that nothing starting with AETSTART= was sent. That shows the downloader rejects the input before it begins writing the range. I reuse one done event across both halves and reset it between them.